The rune tooltip builder tacks a needless empty string onto the fortified and fragile type lines. It has no visible effect but clutters the code and looks like a leftover. Clean it up so the generated tooltip text stays exactly the same.

In the `Tooltip` class, the rune section adds a colored, bold type label. It uses `RUNA_FORTIFICADA` when `runa.Tipo` is 0 and `RUNA_FRAGIL` when it is 1. Both lines end by concatenating `""`, which adds nothing to `data`. It was probably left behind from an earlier edit where something else sat there, maybe a newline. Types other than 0 and 1 still add no type line, as the comment says, and I am leaving that alone.

I am only dropping the empty literal, not reworking the string building (a StringBuilder, say), because the goal is a no-op cleanup. It must not change the output. The shop branch still prepends "\n" before `RUNA_NO_INVENTARIO`, so spacing after the type line is unchanged. A test should assert that the tooltip text for both rune types, in and out of the shop, is byte-identical to before.